In two lookup methods of the DriversManager code, the local variable called changedResult actually holds the results of the IsChanged-false query. One method even needs a comment to warn readers. The name should say what it holds, so the fallback logic reads correctly without an explanation.

Both methods build a query delegate that takes a flag and run it with false first. If that comes back empty (Count == 0), they fall back to query(true); otherwise they return the first result. The variable holding the false-flag result is named changedResult. That is the opposite of what it holds, and one site carries a comment admitting the mismatch. I'll rename it to unchangedResult in both methods and cut the comment down to a short note on what the variable holds. The control flow, the order of the queries and the empty-list fallback stay exactly as they are.

I could keep the name and add a comment at the second site too, but that preserves a misleading name. Renaming is local and changes no behavior. A related cleanup replaces a Cyrillic letter in withCreate with plain ASCII, which is also only a naming fix. No new test is needed. Existing tests should still show that unchanged results are preferred and that the query falls back to changed ones only when there are none.